The "new game unlocked" promo notification, sent 900 seconds out when the promo has not been clicked, reuses the 24-hour reminder's notification ID. Because both share an ID, one overwrites or cancels the other. The promo notification needs its own ID so that both notifications coexist.

When `_PromoClicked` is false, the code schedules the promo notification with `NotificationId.NOTIFICATION_REMINDER_24_HOURS_ID`, a 900-second delay and the New_Game_unlocked caption and description. A local notification scheduled with an existing ID probably replaces or cancels the pending one. So the 24-hour reminder and the promo clobber each other, whichever is scheduled last. The fix is to pass a dedicated ID, `NOTIFICATION_PROMO_GAME_ID`, and keep the delay, text, colour and flags unchanged.

The enum entry has to exist in `NotificationId`. Its value should not collide with the other IDs. The test expectations suggest 1560, beside 1557 and 1558, but I need to confirm this against the enum. Any code that cancels notifications by ID may also need to cancel the promo one, so that still needs a look.

The test should assert that both notifications are scheduled in the same run. The reminder under 1557 at 86400s and the promo under its own ID at 900s with "New game unlocked" should each be present.